Family setup writes the wrong values into the COBie type parameters. The Manufacturer column gets the family and type name, or, when the description comes from type properties, the built-in manufacturer. The built-in description goes into WarrantyDuration. The family and type name should go into Description, the description taken from type properties should also go into Description, and Manufacturer should always carry the family's manufacturer. As it stands, exported COBie type data is mislabeled.

In the switch over ColumnTypes, the Manufacturer case holds the UseDescFromTypeProps branch. When the setting is off, Manufacturer returns documentName + "_" + typ.Name. When it is on, it returns the ALL_MODEL_MANUFACTURER value. ModelNumber is correct. WarrantyDuration returns ALL_MODEL_DESCRIPTION. So the description logic is attached to the wrong column, and the real description value lands in the warranty field. Probably related to this, the API model maps WarrantyDuration = Description. That mapping needs to go so the two stop being tied together.

I will make Manufacturer return the built-in manufacturer unconditionally. ModelNumber stays as it is. I will add a Description case that carries the UseDescFromTypeProps branch: the family and type name when the setting is off, ALL_MODEL_DESCRIPTION when it is on. WarrantyDuration loses its case, so it falls through to default; I should check that default gives nothing harmful. ReplacementCost is unchanged. If the family has no built-in parameter, the result is still null.

The test should give a family both a built-in cost and a manufacturer, and turn UseDescFromTypeProps off. It should then assert that COBie.Type.Manufacturer is "ACME" and that COBie.Type.Description is "Single_900x2100". The existing cost and backup checks should still pass.